The test files for the Xcalibur client carry short marker comments such as "// M1" through "// M14", "// C1" through "// C12", "// E1" to "// E5" and "// U1" above test methods, helper classes and test classes. They explain nothing to a reader and probably point to an outside checklist that is not part of the code. Strip these markers from the test suite, including the model tests, so the files read cleanly. Keep any real explanation: the note that StartStaTask needs a COM apartment should stay, without its code. No test behaviour should change.

The model test file has fourteen one-line comments, "// M1" through "// M14". Each sits just above a test method marked [Fact] or above a private helper such as NewModeSelection, CountingHeader, TestAction, Metadata or CountingObject. They look like section labels that group related tests, but nothing in the code says what the numbers mean. A reader gets nothing from them, and the test names already say what each test covers, for example DeepClone_KeepsOrRenewsIds_AndCopiesTheExperiment or RunStatus_UpdatesOnlyFromTheSameJob.

The same pattern runs through the other test files with other prefixes. C1 to C9 mark the client tests. C10 and C11 sit on the NotificationTests and NamedPipeClientTests classes, E1 to E5 mark the capability and extension tests, and U1 sits on RestClientTests. So the job is one pass across the whole test project, not an edit to a single file. If I clean only this file, the convention survives elsewhere and someone will copy it back in.

There is one case that is not a bare label. Above AsyncHelperTests the comment reads "C12: StartStaTask needs a COM apartment (Windows or Mono), so it is not tested here." The sentence explains why a method is left out of the tests, and that is worth keeping. I drop only the "C12: " prefix and leave the rest. I considered turning all the markers into real descriptive comments, or into #region blocks. Both would repeat what the test names already say, so deleting the markers is the simplest honest result.

A few details need care. Several markers sit above a private helper rather than a [Fact], so I check each deletion to make sure it touches only the comment line and leaves the class or method declaration untouched. CountingHeader derives from JobItemHeader and CountingObject from DisposableObject, and both must stay as they are. The blank line before each test stays, so spacing between members does not change. In the other files the U1, C10 and C11 markers above class declarations sit directly over the [Collection("StandIn")] attribute. Removing them must not separate the attribute from its class.

No production code changes, and nothing outside comments is edited. I should still search the project for other references to these codes, such as a README or a test plan that cross-references "M7" or "C5". If one exists it would lose its anchor and need updating or removing too. I should also check for leftover markers in files I have not opened yet, so the cleanup is complete.

No new test is needed, because the change only touches comments. The check is that the suite still compiles and that the same set of tests is discovered and passes as before, with every [Fact] and every StandIn collection membership intact. A quick search of the test project for comment lines made up only of a letter and a number, and for the "C12:" prefix, confirms nothing was missed.